Some mail-item handling code in the SendAsDL add-in is noisier than it needs to be. It declares variables on one line and assigns them on the next, and it casts a value that already has the right type. Tidy these spots so the code reads cleanly, with no change in behavior.

In the inspector path, oMI is declared as an Outlook.MailItem and then assigned from currentItem with an "as" cast on the next line. The explorer-selection path does the same with oMailItem. Inside the loop over olInspectors, each element is cast with "as Outlook.Inspector", probably because of analyzer warnings. I expect the Inspectors indexer already returns an Inspector, which makes that cast redundant, but I should confirm it against the interop type before removing it. None of this is a bug. It is only clutter.

I'll merge each declaration with its assignment. The "as MailItem" casts on currentItem stay, because currentItem is a var taken from CurrentItem or from the selection, which can be other item types, and the null checks depend on that cast. The null check on olInspector2 also stays. No other code needs to change. Since behavior is identical, a test only needs to confirm that both paths still pass a MailItem to ModifySenderAndRecipients and skip items that are not MailItems.